When a property that carries the image absolute-URL attribute is declared as IList<string> rather than a concrete List<string>, reading JSON into it fails. The failure happens for null values, for single strings and for arrays. The converter should accept interface-typed list properties and fill them with an ordinary list. Model authors commonly declare collection properties by their interface, so this needs to work.

In ImageAbsoluteUrlConverter there are three places that build the target collection: the empty-result path, the single-value path and the filtered-array path. Each one checks whether typeof(IList<string>).IsAssignableFrom(targetType) and then calls Activator.CreateInstance(targetType). An interface is assignable to itself, so IList<string> passes the check. Activator cannot instantiate an interface, so the call throws. The existing comment already admits this limitation. The other option would be to require concrete types. Instead, I'll substitute List<string> whenever targetType.IsInterface and keep creating concrete types as before. I'm not adding a general "find an implementation" lookup. The only interfaces that can get through the IsAssignableFrom check are IList<string> itself and interfaces that extend it, and List<string> satisfies only IList<string> itself.

The Newtonsoft-side converter has the same collection-building code and needs the same substitution so both serializers behave alike. Tests in both suites should switch the Gallery.Photos property to IList<string>. They should keep the existing null-to-empty and comma-string cases, and add an array-to-list read to confirm the values actually come through.